When I open the calendar settings window, edit a holiday's name or day, and then press Cancel, the change still shows up in the tile's calendar config. Cancel should leave the original holidays as they were. Only OK should apply the edits.

Today the CalendarSettingsWindowViewModel constructor adds each HolidayInfo from conf.Holidays straight into _holidays. That means the window edits the same objects the caller holds. The Config getter builds a new CalendarConfig with a fresh list, but the list holds those same references. So a snapshot doesn't help, and Cancel can't undo anything. My fix is to copy each HolidayInfo at construction time, carrying over Month, Week, Weekday, Day, Transfer and Name. Then the window works on its own objects, and only what Config returns after OK reaches the caller. I'd rather copy here than make every caller clone first. The RSS tile has the same bug, and for it I'm passing myVM.Clone().Config into FeedConfigWindowViewModel.

The test edits CurrentHoliday at index 0 after loading the default holidays. It then checks that conf.Holidays[0] is still "New Year's Day" on day 1, while vm.Config reflects the new name and day 15.